Test suites each build the UI canvas their own way: by hand as a "Canvas" object with a MyUIHoverListener, or through private per-class helpers. Every suite should build it the same way and from one place, so that changing how the UI-covering canvas is set up touches only one spot.

Right now MenuTests writes Obj("Canvas", typeof(MyUIHoverListener)) inline in two shop tests. WorkTests, TheaterTests and MinigameTests repeat the same expression. PeopleTests keeps a private Canvas() wrapper, and TownTests keeps its own private Canvas(params string[] panels), which also hides the named child panels. They all mean "the canvas whose hover listener tells scripts the UI covers the world," so the duplication is the real issue. I'll move TownTests' variant to the shared World base as a protected static method, since it's the most general form: a call with no arguments gives the plain canvas. Then I'll delete the two private copies so they don't shadow it.

In MenuTests the panels are made with Child(canvas, ...) after the canvas exists. The shop panel is hidden afterward with SetActive(false), and the mask stays visible. So I call Canvas() with no arguments. That keeps each object's name, parent and active state the same. The tests' assertions don't change and should pass as before.